The game UI panel subscribes to every game-judge event each time Init runs and never unsubscribes. Calling Init a second time makes every handler fire twice, and a destroyed panel stays attached to the judge, so its handlers can still run. I want re-initialising to leave exactly one subscription per event. Destroying the panel should detach it from the judge, so events are neither duplicated nor delivered to dead UI.

Right now Init adds OnGameStart, OnBoardHit, OnRoundReverse, OnTurnFinish, OnRoundChange, OnPlayerChange, OnGameOver, OnGameRestart and OnRedButtonPressed to the events on GM.GJ. Its own comment admits there is no matching removal. Nothing else in the class detaches them. The existing teardown only unregisters the upload callback and the net-state callback and cancels the upload. Every extra Init stacks another delegate, and once the MonoBehaviour is destroyed the judge still holds references to it.

I'll keep a field with the judge that Init subscribed to. A single helper removes all nine handlers from that stored judge and returns early if it is null. Init calls the helper first, then stores GM.GJ and subscribes as before. OnDestroy also calls the helper. I deliberately don't unsubscribe through GM.GJ. It may hand back a different instance than the one we attached to, and the comment I'm writing suggests accessing it could even create a new one. Removing from that would be a no-op or a wrong side effect during teardown. Detaching from the stored reference is always correct, and removing a delegate that was never added is harmless in C#. The handler list in the helper must match the one in Init exactly, so it has to be checked again whenever an event is added there.

A test should call Init twice, raise each judge event, and assert each handler runs once. It should also destroy the panel, raise the events, and assert nothing runs. A third case swaps GM.GJ between Inits and checks that the old judge no longer reaches the panel.